The archive viewer's database layer no longer builds against the shared enum definitions for column headers, filter types and fax direction. The member names it uses are not the ones those types now have, so the project does not compile and the outbound/inbound archive queries cannot run. I want the viewer's query building to compile against the current names and behave as before. The grid should get the same columns, the same filters should narrow results the same way, and fax images should come from the right attachment table. Then the viewer works again against the Firebird archive.

The outbound and inbound query builders alias each selected column using `TableColumnNames`, keyed by `FMArchiveColumnHeaders`. They pick the direction constant with `Type`, the page count with `Pages` and the info text with `Information`. The filter loops switch on `FilterType` members `FromDate`, `ToDate`, `Line`, `RemoteId` and `Status`. `GetFaxImage` chooses between `FM_FAXIN_ATT` and `FM_FAXOUT_ATT` by comparing against `FaxDirection.Inbound`. None of these match the names the shared types use now. The viewer forms call the same concepts `Direction`, `TotalPages`, `Info`, `DateFrom`, `DateTo`, `LineNumber`, `RemoteID`, `Result`, `FaxDirection.In` and `StatusCodeFax.Success`. So this file is out of step, and the build fails here.

The fix is to use the current member names everywhere this file refers to them. I could add the old spellings back to the enums as aliases with the same values. That would leave two names per concept and invite further drift. Renaming at the call sites keeps one vocabulary across the forms, the connection and the tests.

The renames must not change behaviour. Each SQL fragment stays as it is: the `PROCESS_DATE` bounds with `@DATEFROM` and `@DATETO`, the `LINE` equality and the upper-cased `LIKE` on `CALLED_CSID` or `CALLER_CSID`. The status clause still writes `(int)item.Value` straight into the SQL, so whatever the caller puts under the `Result` filter key still has to be a boxed int. The inbound query keeps its `TrimFunction` wrapping. `GetFaxImage` still treats anything that is not `In` as outbound.

Two lookups are fragile. `TableColumnNames` is a dictionary, so every header key the queries use has to be populated, or the lookup throws at query time rather than at compile time. The form's `populateDataGridHeaderList` therefore has to fill `Direction`, `TotalPages`, `Info` and the others under the same keys. It seems to be moving to these names in step with this file, but I should confirm that the `Info` entry is set and nothing is left on an old key. Filter keys have a quieter risk: a filter the switch does not recognise probably just falls through, so a mismatch there would drop a condition silently instead of failing.

Other files need the same treatment. These include the filter entry table in the main form, the details form's direction and status checks, and its `GetFaxImage` call. The interface declaring `GetFaxImage` needs checking too; the details form now passes the image by `out`, and this implementation's signature has to agree with that. I also need to look at whether any other `IArchiveConnection` implementation switches on the old names.

A test should go through the public `GetOutboundRecords` path against a real archive. It should use a header map that covers every key the query touches, so a missing dictionary entry shows up as an exception. It should archive a couple of faxes with a unique subject on different dates. Filtering by the lower-cased subject should return both, which shows the upper-casing still makes the match case-insensitive. Adding a `DateTo` bound between the two dates should leave only the earlier row, read back through the "Date" alias. An inbound query and a `GetFaxImage` round trip with `FaxDirection.In` versus outbound would show the table choice still holds.